The cat does not hold still when left alone. Right after the scene starts it drifts toward a stale tap target instead of staying where it was placed. After an action such as scratching the post ends, it walks away instead of staying at the post. It should only move when the player taps.

The cat walks toward `targetPosition`, but nothing sets that field when the cat enters. Until the first tap it holds whatever value it started with, probably the origin, so an idle cat slides toward it. On top of the distance-gated `dir` move there is a second, unconditional step toward `targetPosition`. It keeps nudging the cat even when the speed and animation logic says it should stand. While an action holds the cat, `targetPosition` is left untouched. When the action releases the cat, it heads back to the old tap point. I plan to seed `targetPosition` from `transform.position` on entry, drop the duplicate step, and keep the target pinned to the cat in the else branch while an action runs. I prefer this to adding special cases to the movement code, because "no target" then simply means the target is the cat's own position.

The existing tap test starts the cat at the origin, where drift toward the origin cannot be seen. I move the cat to (1,0,1) and assert it is still there after a second with no input. Its heading toward (3,4) then becomes about 33.6–33.7° instead of 36.8–36.9°. In the scratching test, I also assert that the cat is still at `arranhador` one second after the scratch ends.